The SQL Server create-database screen, like the other database screens, tags its connections with one of several differently named values for the same engine. Elsewhere, SQL Server also shows up as SqlServer, SQLSERVER or SqlServerExpress, so a saved connection can fail the "database already active" check. Each engine should have exactly one identity, shared across the app.

This view model takes DatabaseTypes from the WeltaVan namespace and uses the MsSQL value in three places. It builds the "master" connection data from InstanceName, passes the type to DatabaseNameValidator.DatabaseNameValid in ValidateDatabaseName, and sets it on the ConnectionData it returns for the new database. Other screens compare against SqlServer or SQLSERVER, and the restore page saves SqlServerExpress, which its own comment says the in-use check does not match. Because the same engine has several spellings, equality checks fail silently. I don't want a mapping layer that treats the aliases as equal, because that keeps the ambiguity around. I'll import DatabaseTypes from Helium.Abstractions.Types and use its single SQLServer value in all three spots, and make the same switch in the MySQL, PostgreSQL, restore and library code.

DatabaseNameValidator probably has to switch on the new type too, and I still need to check that it applies SQL Server naming rules for SQLServer. Settings files may already hold the old names. How ConnectionDataManager deserializes them needs a look. Tests should check that this screen's ConnectionData carries SQLServer and that the active-database check recognises it.